The SDK's public enum members use inconsistent, awkward names. Examples are FwBoardId.TelvaNix_868_V20, FwVersionId.v3_00, GroupName.Pinout, FwProjectId.SerialStar_868, FwTagId.TELVANIX_Tag_1_2, StatusAtCommand.Done and Supervice.Read. Some mix casing styles and some say little about what the value means. The SDK is being moved to one clearer naming scheme, and callers will reference the members by their new names. Every use in the config classes, including the default module configs and the board-to-config mapping, has to follow so the library keeps building and behaving exactly as before.

In the module config base class, the two default properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30, build their configs through FromBoardId using FwBoardId.TelvaNix_868_V20 or TelvaNix_868_V30 together with FwVersionId.v3_00. The pin-related filtering checks GroupName.Pinout in two places: the loop that collects sub-items and the loop that resets any parameter whose ParamValue is greater than 1 back to 0. The factory switch maps each of the two board ids to ModuleConfigTelvaNix_868_20 or ModuleConfigTelvaNix_868_30. Once the enum members are renamed, none of this compiles, so every site needs the new names: TelvaNix868_20, TelvaNix868_30, Build30 and PinIoControl.

This is purely a rename, and I keep the logic identical. The version checks in the derived configs compare (int)Firmware.FwVersion < (int)FwVersionId.Build30, so the renamed member probably has to keep the numeric value v3_00 had. Otherwise the DownCompatibilities path would change, including for 191016 files that default to 0. The same goes for the group previously called PlHelpers, now Supervised, which is used to filter parameters, and for StatusAtCommand.Ok and Supervice.ReadOnly in the UART code. I also leave the misspelled Defualt_ property names alone. Renaming them would be a separate breaking change outside this scope.

Other files need the same treatment. Firmware.FromIDs and the parse helpers, the UART status and ability checks, and the RxSplitterPm argument name enableEscDecoder all have to match. Tests should pin down three things. Both defaults must still produce the right board-specific config types with a fresh instance on each read. Pin-group parameters with values above 1 must still reset to 0. Firmware below Build30 must still take the DownCompatibilities path.